The button layout code in BtnTouchOld and BtnTouch is cluttered with explicit float casts when it builds the pixelInset rectangles for leftBtn, rightBtn1 and rightBtn2. This makes simple sizing logic hard to read. Both scripts should be cleaned up so the layout reads plainly, and button sizes and positions must stay exactly the same.

Right now the layout step derives radius from the smaller of scrWidth and scrHeight and sets btnSize to radius/5 as an int. It then builds each Rect with explicit (float) casts on every argument except the zeros. leftBtn goes at 0, rightBtn1 at -2*btnSize and rightBtn2 at -btnSize. The casts add nothing. The Rect constructor takes floats and C# converts int to float implicitly. The values are small screen-pixel integers, so the conversion is exact.

I'm dropping the casts and passing btnSize, -2*btnSize and -btnSize directly. For rightBtn1 the product is already computed in int before being cast, so the result is identical. For rightBtn2, negating before or after the conversion gives the same value. BtnTouch has the same block, so I'll make the same edit there to keep the two scripts matching. There is no behaviour change to test. The only check worth doing is that the buttons still land in the same place and size on a portrait screen and on a landscape one.